The interop declarations for the BTSTACKSERVERLib interfaces wrap every TypeLibTypeAttribute and InterfaceTypeAttribute argument in a redundant double-parenthesised short cast. It adds noise to a large file of otherwise uniform declarations, makes them harder to scan and review, and differs from how a person would write these attributes by hand. I want those arguments written as plain numeric literals across the interface and event-interface declarations, and across the sibling files that use the same pattern. Compiled metadata and COM behaviour must stay exactly the same.

Right now every COM interface in this file carries attributes such as TypeLibTypeAttribute(((short)(4160))) or InterfaceTypeAttribute(((short)(2))). The dispinterface-style event sinks like _IBTHCRPApiEvents and _IBTMAPApiEvents use 2 and 4096. The dual interfaces like IBTDUNApi, IBTGAPApi and IBTSecurityCallback use 4160. The _Event interfaces marked ComVisible(false) use 16. The casts add nothing a reader needs, and they make the attribute blocks look heavier than the GUIDs and names that actually differ from one declaration to the next.

Dropping the cast only works if overload resolution still lands on the short constructor. Both attributes have two single-argument constructors: one takes short, and one takes an enum (ComInterfaceType or TypeLibTypeFlags). An int constant expression converts implicitly to short when its value is in range. 2, 16, 4096 and 4160 are all well under the short maximum. A nonzero int literal does not convert implicitly to an enum. So each bare literal binds unambiguously to the short overload, and the emitted custom-attribute blob should be identical. I am relying on the language rules here, not on any change in meaning.

I could instead switch to the enum overloads, writing ComInterfaceType.InterfaceIsIDispatch and a combination of TypeLibTypeFlags members, which would arguably say more. But that changes which constructor is recorded in metadata. Anything that reads these attributes by reflection and expects the short form could notice. It would also mean decomposing 4160 and 4096 into flag names by hand, across dozens of declarations, with room for error. Plain literals keep the exact constructor and values and only remove noise.

The main edge case is the value 0. The literal 0 converts implicitly to any enum type. For an attribute with both a short and an enum constructor, a bare 0 would probably pick the enum overload, or at least stop being obviously the short one. That is why I leave ClassInterfaceAttribute(((short)(0))) alone on the coclasses in the sibling files. None of the values I touch in this file are zero, so the rule does not apply here. I also need to make sure I don't strip a cast where the value would fall outside short's range. All the ones present are small.

The same pattern appears in the companion files of this namespace. These include the file declaring IBtwHeadsetIf, _IBtwHeadsetIfEvents and BtwHeadsetIfClass; the one with IBTTraceControl, _IBTBUSApiEvents and IBTSYNCApi; and the one with the fully qualified global:: coclasses such as BTHSPApiClass and BTMAPApiClass, where TypeLibTypeAttribute(2) applies. They should be changed together so the style is uniform. In the global:: file the attribute names stay fully qualified; only the argument changes. GUIDs, ComImportAttribute, ComSourceInterfacesAttribute and ComEventInterfaceAttribute stay as they are.

A test should pin down that the metadata is unchanged. Via reflection, read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value on a handful of representative types. Expect _IBTHCRPApiEvents to report InterfaceIsIDispatch (2) and flags 4096. Expect IBTGAPApi to report 4160. Expect an _Event interface like _IBTSPPApiEvents_Event to report 16. Expect a coclass to report 2. Better still, compare the CustomAttributeData constructor parameter type, confirming it is still Int16 rather than the enum, so an accidental overload switch would be caught.